If a queued discard is undone with RemoveLast before the discard animation reaches it, the discarding hand stays stuck. It does not go back to its rest position, and later discards never animate into the sea. After an undone discard, the hand should return and the next discard should play and land normally.

In MahjongHandAnimController, the next sea position has already been taken and handTransform moved there by the time the queued tile is checked. If that tile is null, because RemoveLast took it away, the code returns early. That leaves the hand out over the table and playing still true, so nothing queued after it ever starts. My fix in that branch is to put handTransform back at resetPosition and clear playing before returning. The slot stays consumed, as the existing comment says. I'm choosing not to roll back the index, since the lines I've read show the slot being taken before the null check.

For the sea tests, I'll extend the ResetAll test with a new sequence: ClearAll, discard W1, discard W2, RemoveLast, then discard W3, and wait two seconds. The test should pin three things. The hand is back at resetPosition. The last sea card ends up parented to hand.transform. That card sits at start plus 0.03 on x, which reflects the undone discard still using up its slot.